When a user adds a new textual or dependent textual parameter and picks its display mode before saving, the choice is lost. The parameter has no short name at that point, so the display setting cannot be filed under its name. After the configuration is saved and reopened, the new parameter shows in the default mode. The mode picked while creating a parameter should behave like any other: it stays in memory until save, and it is written to the display file under the parameter's final name. Modes of deleted parameters should still be dropped on save.

Today, `GetEntry` builds an `Entry` from the parameter's short name as it is at that moment. A dependent parameter's name gets the "dependent:" prefix. The entry keeps that string for its whole life, and `DisplayMode`, `Update` and `Delete` all look it up in `Modes`. A brand-new `TextualParameter` has a null `ShortName`. For a textual one the key is null, which a `Dictionary<string, …>` rejects. For a dependent one the key becomes just "dependent:", which matches no real name and is pruned at save. In both cases the entry never learns the name the user types in later, so the mode cannot reach the file.

The fix has two parts. First, the entry must read the name late, so it holds a function that gives the key instead of a fixed string. For dependent parameters that function must return null while the name is missing, not a bare prefix. Second, while the key is null the mode needs a place to live. I could key those modes by a temporary placeholder string and rename them later, but nothing tells the manager when a name is set. The parameter object itself is the stable identity, so I keep a second dictionary keyed by object using `ReferenceEqualityComparer.Instance`. Parameter types may override `Equals`, and two new parameters with equal content must not share a slot. Each value stores the entry as well as the mode, so that at save I can ask that entry for its current key.

`SaveChanges` first moves every unnamed item whose key is now non-null into `Modes` and removes it from the side dictionary. Then it runs the existing prune against `allParameterNames`. The order matters: a newly named parameter must already be in `Modes` when the prune checks it, so it is kept only if its name is in the list. Items that still have no name stay pending, because they may be named before the next save. `DisplayMode`, `Update` and `Delete` each pick the side dictionary or `Modes` based on whether the key is null right now. After naming, lookups go to `Modes`, and a mode that has not been saved yet reads as Default until the save moves it across. That is acceptable, since the name is only assigned as part of saving.

An edge case: a parameter that is named and then its name cleared would move back to the side lookup. That is unusual, and I accept it. Callers that save a new parameter must include its name in `allParameterNames`. The existing save path probably already does this via the DAO, but the add-parameter flow still needs a look.

The test should cover the full cycle. Create a `TextualParameter` with no name, update its mode, then set `ShortName`. Save with that name added to the list, reload with a fresh manager, and assert that the mode is stored under the name. The existing checks for kept and pruned entries should still pass.